The challenge selection screen code in SelectChallengeManager is hard to follow because many locals and fields have names that say nothing or mislead: a raycast hit and ray named "ungh" and "roy", a selected index called "IIndex" in one method and "spinChall" in another, a list item named "lontainr", and an array called "upcomingChallenges" that holds every kept challenge, including past ones for the Hall of Fame. Please give these descriptive names so the next person can read the selection, filtering and purchase logic without guessing. Behaviour must not change.

The manager keeps two private fields for raycasting, a RaycastHit called ungh and a Ray called roy. Neither name says what it holds. In the Update path the index from GetSelectedChallengeIndex is stored in IIndex and drives the arrows, CanStartSelected, the dot scaling and the buy button. RefreshChallengeData reuses the name IIndex for something unrelated: the item the list should scroll to after it is built. PerformPurchase calls the same selected index spinChall and the selected template spinCurrentChallenge, probably because the code sits next to the spinning-football calls. The name reuse and the borrowed names make it hard to tell which index is which.

The worst one is upcomingChallenges. The filter adds future challenges when not in Hall of Fame mode and ended ones when in it, and the round-status branch adds in both modes. The code already carries a comment saying that, despite its name, the array holds every challenge the filter keeps. A name that needs a disclaimer should just be fixed. I'll call it keptChallenges and cut the comment down so it only says what the array collects. The same array is read again at the end to toggle NoHofChallangesText, so that use has to be renamed too.

I'm choosing plain renames and not restructuring. One tempting cleanup would be to pull the selected index into a field shared by Update and PerformPurchase. Another would be to replace the repeated ArrayHelper.AddObjectToArray calls with a list. Both change behaviour or ordering in ways a naming task shouldn't risk. So the Update local and the PerformPurchase local both become selectedIndex; they live in different methods and don't collide. The RefreshChallengeData index becomes scrollIndex, because its only purpose is ScrollToItem. The instantiated obj becomes screenObject. vDotCenter becomes firstDotPosition, because the value is the centre minus half the spread, which is the leftmost dot and not the centre. lontainr becomes listItem. The fields become mHit and mRay to match the m-prefix convention used elsewhere in the class.

For edge cases, the renames must keep every read and write in place. scrollIndex starts at 0. In the non-selected-ID branch it keeps its ternary, so it only moves when FindCurrentLeague returns a value of 0 or more. The bounds check on CanStartSelected stays exactly as it is: selectedIndex at least 0, below mChallenges.Length, and mHasStarted true. mHit and mRay are private. Their uses elsewhere in this class need a look so nothing still points at the old names. The compiler will catch any I miss, and no other file can reference private members. The change says no other code file moves with it, which fits that.

Nothing else needs to change. Comments that mention mChallengeNearestThisIsSelected, RefreshChallengeData, BuyChallenge and DecreaseSpinningFootball still describe the code correctly. The local list itms is left alone. Its name is terse but clear enough, and I'd rather keep the scope tight.

A test can't observe names, so what matters is that behaviour is unchanged. The project should compile cleanly. Then, in both normal and Hall of Fame mode, the same set of challenge screens should appear in the same order. The list should open scrolled to the currently selected challenge ID, or to the last challenge with a current league. Dots should sit at the same positions. NoHofChallangesText should show only when Hall of Fame mode has nothing to display. Buying from the selected screen should still request the first prerequisite with the template's cost.